On the printed return tax invoice, the invoice date comes out as the delivery date and not the invoice date the user entered on the form. The printout should show the invoice date that was entered, because an invoice carrying the wrong date is misleading and may fail to match records.

When the return tax invoice report is printed, the form fills in a series of report parameters. Report_InvoiceNo comes from txtInvNo, but Report_InvoiceDate is built from dtDelivery.DateTime, and a comment even says it takes the delivery-date picker and not dtInvDate. So whenever the delivery date and the invoice date differ, the report prints the wrong date. I'll build the value from dtInvDate.DateTime using the same path as before: format it as yyyyMMdd, pass it through BizUtil.Instance.ConvertBillDate, and print it as dd-MM-yyyy. That keeps the output format the same. The now-incorrect comment goes away.

I'm not changing Report_HDATE, which still comes from the purchase bill's HDATE. The report layout should stay as it is, because only the source of the value changes. If dtInvDate can be empty, it behaves the same way dtDelivery did before. A test should set different invoice and delivery dates and check that Report_InvoiceDate matches the invoice date.